The host's bootstrap scene is too thin for the minigames, arcade mode, feats, enemy and cutscene tests to run. The UI has no card table, no feats menu or feat window, and no game-over screen. The arcade's opening finds none of the prefabs it loads. Nor does a level find its coin-recovery object, its medal ring or its combo counter. The music source does not loop. The host's `set` command also cannot take lists, arrays, sprites or materials. We want the scene and the `set` command complete enough that these games and menus can be played through the host as a player would.

Today the scene builder sets up the GameMaster. It gives the BGM child a BGMControl and a bare AudioSource, and it lays out the UI's menus through Menus. It builds the player and the object spawner's pools. It also pads empty inspector lists with BLANKS (128) entries, which covers HudSprites[115], SFXDatabase[107] and OST[85]. The new test suites for cards, dodgeball, arcade, feats and enemies reach further than that. UI.CARDS and UI.GO_SCREEN are unset. The FEATS and FEAT_WINDOW menu slots are empty. Every LEVELCONTROL.Awake loads INTS/WINSTON. An arcade level loads LEVELOBJECTS/MULTIPLIER. CompleteSequence loads LEVELOBJECTS/MEDAL_RING. GAME_START loads the CUTSCENE prefabs. All of these would come back null. The cutscene's MOVER_SPRITES index 138 is also past the 128 blanks.

I fill each gap with the plainest object that lets the real script run, the same way the pools already do. I don't stub out the game code. BLANKS goes to 140 so that index 138 exists, and I note the reason in the comment beside it. The BGM's AudioSource gets loop = true. BGMControl probably restores that value after a jingle, so starting from it is the natural default.

For the feats, I place the children where the menu code expects them. FEATS is menus child 3: a page toggle at 0, two pages at 1 and 2 (page 2 hidden), and back at 3. There are forty FEAT_BUTTONs named after their ID_NUM, twenty per page, laid out in rows of five so that MenuNav's casts can reach neighbours. FEAT_WINDOW is child 4, with back at 0, the background reward at 1, the icon at 2 and the palette reward at 4. I still need to check these indices against FEAT_WINDOW and UI.cs. The game-over screen is a hidden GAMEOVER_SCREEN child with blank art.

The card table is harder because PLAYER_TURN casts a ray. It starts at the table's position plus (-95, -64) and runs to the right. The player's six CARD buttons therefore sit on the UI layer at y = -64, spaced 20 apart from x = -80. EXIT sits at -100, left of the ray's start, so the ray never hits it first. The five POSITIONS follow CARD_GAME's order: enemy play, player play, enemy pile, player pile, shuffle. The two FAKE_PORTRAIT faces finish the board. I put the table at UI child 11 so it lands past the children UI.cs reads by index. The medal ring gets five medals, each with a sprite child and a shine grandchild, because MEDAL_RING probably animates child 0 and its child 0. WINSTON needs a BoxCollider2D and an Interactable typed WINSTON, since LEVELCONTROL hides and re-shows it.

The inspector's Value parser only handles scalars and "@" references. The tests set fields such as CURSE_ALTAR.SUBS, Room.Obs and sprite fields. So Value needs a branch for List<T> and for arrays. It splits the text on spaces and drops empty entries, so an empty string gives an empty collection, which the altar with no subs relies on. It recurses on each item and copies the result into an array when the field is one. A Sprite is made as a blank sprite named after the text. A Material is loaded through Resources.Load, the same asset the game's own loading would give.

The tests should pin down the full flows. A card game is won and lost through the actual ray and buttons. The arcade opening reaches INGAME. A finished level shows the medal ring without throwing. The feat pages toggle and the feat window opens. An empty list value sets an empty collection, not a null one.